The code that builds and orders a suite's default sign-in and remote-IP steps uses step and check kind names that no longer match the rest of the codebase. Other parts, such as the run prerequisites and the report writer, disagree on what the Swagger sign-in step is called. The HTTP step and the "non-empty response" check also go by different names. Each default step should carry the same kinds that execution and reporting look for. Then the sign-in step moves to the front, an existing IP check is recognised, and "non-empty string" is checked as the instructions describe.

Today the suite normaliser finds the primary sign-in case by TestStepKind.Setup and moves it to the front. It then skips inserting the IP check when the case in second place is a TestStepKind.Request that is aimed at /whoami or has an id of "remote-ip" or ending in "-ip". The generated defaults use the same kinds. The IP step's second assertion is a CheckKind.NotEquals against an empty string. The rest of the code is moving to one vocabulary: SwaggerAuthentication for the sign-in step, Http for request steps, Pass/Fail verdicts, and BodyNotEmpty as a body check. The report writer already tested for a SignIn kind, so the names had drifted apart. I am switching this file's four kind references to SwaggerAuthentication, Http and BodyNotEmpty, so that the prerequisite check in RunCoordinator finds the same case that this code put first.

Swapping NotEquals for BodyNotEmpty is more than a rename. BodyNotEmpty is among the kinds the assertion evaluator treats as needing a body. A binary, truncated or errored response therefore makes it Inconclusive, which matches the instruction to expect "a non-empty string". I am leaving Expected as "" because the kind probably ignores it, though the evaluator's BodyNotEmpty branch still needs a look to confirm that.

The rename has to reach every reference: RunCoordinator, Reports, the redaction code and the assertion evaluator. Stored packages that serialise the old names probably need a look too, since an old "Setup" value may no longer bind. A test should pin three things. A sign-in case placed later in the list moves to index 0. An Http /whoami case already in second place stops the default IP step from being inserted. The generated IP step fails on an empty body with status 200 and passes on a non-empty one.